The menu and GUI code in this file is hard to read in a few places. Two unrelated downcast locals in the draw routine share the vague name `button_2`, so a reader has to work out which button type each one is. Setup code creates single-use animation temporaries just to pull a texture out of them, and the hit-test loop stores a boolean only to test it on the next line. I want these spots tidied so the names say what they hold and the needless steps are gone. Drawing, selection textures and click detection must behave exactly as they do now.

Right now the constructor builds the selection textures in two steps each. It creates an `Animation` from `Content.smallWhitePlatTex` with a scale of 1 into `palAnimation`, then copies its `Texture` into `this.platform`. It does the same with `Content.whiteCharTex` at 0.65f through `pAnimation` for `this.pizzy`. Neither temporary is used again. The coin animation just below is different: it stays stored, because Draw takes its `ViewRect` to choose the frame, as the comment there explains. So only the texture of the first two is needed, and I can read `.Texture` straight off the constructed `Animation`. The constructor still runs with the same arguments, so nothing it does on construction is lost.

In the draw routine, the `SettingButton` branch casts `button` into a local called `button_2` and uses it for the icon and both arrows. The `ControlMenuButton` branch also casts into a local called `button_2`, but of a different type. The names are legal because each lives in its own block, but they say nothing about what they hold, and having the same name for two types is confusing. I'll call them `settingButton` and `menuButton`. Only the names change. The null check on `getIconTex()`, the `hasLeftArrow`/`hasRightArrow` guards, the positions, colours and layer `pmenucomplayer` all stay as they are.

I could switch these to pattern-matching casts so the `is` test and the cast become one step. That would change how the code is structured, not just its names, and the plain cast style is probably used throughout the file. For a pure readability pass, renaming fits better. The same goes for the hit-test loop. Its condition `answer == null && i < allGUIcomp.Length` looks odd next to an early `return`, but reshaping the loop could shift behaviour on edge cases. So I'll only drop the `check` temporary and call `clickedInside(x, y)` directly in the `if`. The lowest index still wins where boxes touch or overlap, and a miss or an empty array still gives null, matching the comment above the loop.

There are a few edge cases. The `ControlMenuButton` branch draws `getIconTexture()` with no null guard, and the comment says such a button always has an icon texture. I'll leave that as it is, since adding a guard is a separate decision. For the `SettingButton` branch, drawing `getIconTex()` only when it is non-null must remain, and so must the arrow draws that depend on the has-arrow flags.

This belongs to a wider naming sweep across the project. In related files, `selectedStoryLevel` becomes `selectedLevel`, a trail colour local becomes `trailColor`, `splashy` becomes `splash`, redundant float casts go, and the editor's numeric request cases use named `LERequest` constants. Nothing in this file depends on those, but the whole build should be checked together. A quick search for any leftover `button_2` or `palAnimation` references also still needs doing.

A test should pin down that nothing visible changes. The settings menu should draw the same boxes, icons and arrows, and control menu buttons should draw their box and icon. The platform and character selection textures should be the same textures as before. For the hit test, a click inside overlapping components should return the lowest-index one, and a click outside all of them, or with an empty array, should return null.